When the remote settings download returns an empty body or the JSON literal null, the app replaces its current settings with null, and reading the version values later throws. A response like that should leave the existing settings untouched, just as a failed download or bad JSON already does.

Right now the delayed task downloads the settings JSON through WebClientTimeOut with a 2000 ms timeout. It hands the string to JsonConvert.DeserializeObject<RemoteSettingsContainer_Settings> and assigns the result straight to _Settings. Any exception is swallowed, so network or parse failures keep the current settings. A body of "null" does not throw, though. Json.NET returns null for it, and probably for an empty or whitespace body too. That null overwrites _Settings, and the version getters then fail. The existing comment even names this hazard.

My fix deserializes into a local first and assigns it to _Settings only when it is non-null. I prefer this to guarding inside the version getters, because it keeps the rule "bad response keeps current settings" in a single place, next to the catch that already does the same. A test should feed an empty string and the literal "null" and check that _Settings keeps its prior value. It should also check that a valid object still replaces it.